Every table row that shows up as a card (items, gems, player attributes, display-only reward goods) carries its own copy of the name and image fields plus identical GetImg and GetName bodies. A new card-like table means copy-pasting that again, and a fix to how names or images are read must be made in several places that can drift apart. I want the shared display data of these rows defined once, with each table keeping only what is specific to it: its id, its extra fields and which table type it reports. Existing ICard users should see no change in behaviour.

Today ItemPro, GemPro, UserAttrPro and ShowRewardGoodsPro each implement ICard on their own. Each declares public tName and tImg fields, returns them from GetImg and GetName, and has a GetTableType that returns a fixed constant. The exception is ShowRewardGoodsPro, which returns its own tTableType field so a reward good can be displayed as whatever kind of table it should look like. The only real differences among the four are the id, the table type and ItemPro's extra fields (tType, mHeroPro, mHeroNamePro). EquipPro is not an ICard and stays out of this.

I plan to introduce an abstract base that implements ICard. It holds tName and tImg, gives the one implementation of GetImg and GetName, and leaves GetTableType abstract so every subclass must say what it is. I prefer this to adding default methods to ICard, because the interface has no fields to return, and relying on default interface members under Unity's C# version is risky. tId stays in each subclass because its type differs: int for items and gems, AttrType for attributes, ShowRewardGoodsEnum for reward goods. Making the base abstract also stops anyone from building a bare card with no table type.

The main risk is how the table loaders fill these objects. If they assign fields by name, the inherited public tName and tImg still resolve. Reflection with default public-instance lookup should find inherited fields too, but I still need to check that. Any loader that depends on field declaration order would break, because the name and image now come before tId, so I have to check the loaders. Callers that only use ICard, or the fields through the concrete types, should compile unchanged.

Alongside this, RewardItem now derives from GoodsScript instead of keeping its own icon, count label and Init. That is a separate simplification of the reward display and doesn't depend on this file's members. Tests should pin down that each row type reports its expected TableType, that ShowRewardGoodsPro returns whatever tTableType holds, and that GetName and GetImg return the loaded values for every row type after a real table load.